When AutoCAD restarts and the assembly is NETLOADed again, the OLE dialog choice made through the toolbar's menu item is lost. The setting is still saved in the language file, but it is not applied. It should be re-applied on load, so the menu item shows as checked and the user's preference carries over between sessions.

On load, the code creates the AcadPrintOut receiver and reads its Handle so the window exists. It then shows the toolbar if the toolbar is missing, disposed or hidden. Nothing reads Cmd/Using_OLE_dialog back. The toolbar's oleDialogMenuItem writes that key and calls the native setter. After a restart, AppState.IsRunning and the native flag both start off, so the saved choice is ignored. I want to read the setting with ReadBool, defaulting to false. If it is true, I call acedSetUsingOleDlg with true through AcadBridge.CallBelrevelData and set AppState.IsRunning. This has to happen before ShowAcadToolBar, because the toolbar probably checks its item from IsRunning when it is built. I only act when the value is true, since the off state is already the default.

The test should cover both values. For each one, it clicks the item, simulates a restart by clearing IsRunning and the native flag, disposes the bar, and NETLOADs again. It then asserts that the native flag, IsRunning and the menu item's Checked state all match the saved choice.